Reading a JSON-serialized dictionary of options fails when the JSON holds two keys that differ only by letter case: deserialization throws instead of producing a case-insensitive dictionary. Such input should load, keeping one value per case-insensitive key, so analyzer options never fail to load over key casing.

The converter's Read deserializes into a ConcurrentDictionary<string, TValue> using the default ordinal comparer, falling back to an empty one on null. It then copies it into a new dictionary built with StringComparer.OrdinalIgnoreCase through the constructor that takes a collection. As the existing comment admits, that constructor throws when two source keys collide under the new comparer, so JSON containing, say, "Foo" and "foo" aborts the whole read.

Instead, I'll create an empty case-insensitive ConcurrentDictionary and copy entries with the indexer, which overwrites on collision rather than throwing. TryAdd would also avoid the throw, but I'd rather keep the comment honest: one of the colliding values is kept, and because enumeration order of a ConcurrentDictionary isn't guaranteed, which one is not defined. Write is untouched. A test should feed JSON with case-only duplicate keys and assert no exception, a single entry, and case-insensitive lookup; null input should still yield an empty dictionary.